The debug object dumper in DebugHelper does not handle object graphs where a child refers back to one of its ancestors, such as parent links or mutual references. It walks the same objects over and over until it reaches the level cap, producing huge, noisy output. Each back-reference should be written once and then stop.

Right now the dumping method returns early for value types and otherwise calls DumpType, which recurses into fields. The only thing that stops the recursion is the level limit (maxLevel). When a field points back to an object that is already being dumped higher up, the walk goes around the cycle again and again until that cap. I want to keep a per-thread record of the objects currently on the dump path. If the object is already on the path, I return before calling DumpType. Because this is a static helper, the state goes in a [ThreadStatic] field that is created lazily.

I compare by reference, not through a HashSet. A HashSet would call the objects' own Equals/GetHashCode overrides, which could be wrong or could throw on half-built objects. I add the object before DumpType and pop it in a finally block, so an exception does not leave stale entries. The set only holds ancestors, not everything visited. That means shared siblings that are not cycles still get dumped in full. A test should build two objects that point at each other, check that the output stays bounded, and check that a shared non-cyclic child appears under both parents.